Many window test classes that derive from PrinterTestBase repeat the same Dispose override, which disposes every opened form in reverse order. Several tests also repeat the same block that clicks Write, answers the confirm and OK dialogs, and waits until the view can close. This duplication makes the tests noisy and easy to get wrong. The shared behaviour should live in one place.

Each of these test classes, including AuthWindowTests, overrides Dispose with the same loop: it walks myForms through Enumerable.Reverse, disposes each form, then calls MyBase.Dispose. Because the code is identical everywhere, it probably belongs in PrinterTestBase itself. I still need to check that the base class's Dispose does this cleanup and is overridable, so that deleting the per-class overrides does not leak forms. The write sequence repeats the same way. It creates a DialogAnswers, presses btnWrite on FWriteConfirm, answers "OK", clicks btnWrite_AcsD on the view, and waits until AllAnswered and objView.CanClose are both true.

I'll add a WriteToPrinter(objView) helper on the base class and call it from each test. The ImportAll test clicks a btnWrite variable it already holds rather than finding the button, so the helper has to find btnWrite_AcsD itself. I need to confirm that this is the same button. The assertions that read CStandInPrinter after the write stay as they are. They show that the helper still writes the values.